In the knowledge-base settings tree, the root node "知识库" and the category nodes loaded when a node expands have no right-click menu, so users cannot add or delete categories there. Renaming an entry, the root, a knowledge type or a department node tries to save that name as a category. The root should offer a way to create categories. Loaded categories should offer delete only when they have no sub-categories. Only real categories should be renameable.

The root node built near the top of the tree setup gets Tag, Name "all" and Text "知识库" plus a placeholder child, but no ContextMenuStrip. Category nodes added during expansion when li.Sfgml0 == "0" get a placeholder child too, and also no menu. So the menus only show up on nodes created through the menu handlers. The comment says NewSort and DeleteSort pick menuSort2 (no delete) for a category with sub-categories and menuSort4 (with delete) for one without. I want loaded nodes to follow that same rule. I ask knowledgeHandler.GetCategoryList for children of li.Lbbh00 and check Count > 0. That costs one query per expanded child, which I accept for consistency. The root gets menuSort1, which only creates a category.

AfterLabelEdit passes e.Node.Name to ChangeSortName as a category id. Entry nodes are named "模板"+id, the root is "all", and type and department nodes probably carry "类别" or "部门" in their names. None of those is a category id. I cancel the edit for them the same way an empty label is cancelled, so the old text stays. A test should create under the root via menuSort1_NewSort and get LBBH00 "005". It should create under node 1 via menuSort2_NewSort. It should check that renaming entry 模板1 leaves its text "上感门诊病历" and shows no message. It should delete both new categories through the loaded nodes' menuSort4. It should also check that deleting category 2 still reports "该分类下有知识库信息，不能进行删除操作！".